Every small dialog in IvyTemplate (Options, About, New Field) repeats the same five lines of window setup: fixed border, centred on its parent, no maximize or minimize box. The copies can drift apart. All these dialogs should share one definition of dialog appearance so they stay consistent.

Right now frmOptions sets its ClientSize to 540 by 330 in the constructor, then sets FormBorderStyle to FixedDialog and StartPosition to CenterParent, and turns off MaximizeBox and MinimizeBox. frmAbout and frmNewField carry the same block with their own sizes. Only the size differs between them. The shared static helper class already has a method that positions a form and shows it, so I'll put a SetDialogStyle(form, width, height) method next to it. That keeps the dialog setup in one place. I'm keeping width and height as parameters rather than having each form set ClientSize itself, so each caller stays a single line.

Once the helper is in use, frmOptions no longer uses Size, so the System.Drawing using can go from that file. The helper file needs that using instead. In frmOptions the call stays before the group boxes are built, where the old block was, so the order of setup doesn't change. To check it, open Options and confirm it keeps its 540 by 330 client area, can't be resized, and centres on its owner. I'll do the same check for About and New Field.